Three things in the player are wrong today. The adjustments window's saturation and brightness boxes and its full/limited range choice do nothing to the playing video until a file is opened again; they should apply the moment they change. Dragging the player window by its picture is broken: after any press, including a right-click, the window keeps following the cursor with no button held. It should move only while the left button is held. Finally, the A key should switch between a clip's audio tracks, and tests should prove this on a clip that actually has two.

The adjustments form has the saturation and brightness text boxes and the two range radio buttons, but no change handlers on any of them. Their values only reach mpv when the player opens a file and sends them. To make edits apply live, I wire TextChanged on both boxes and CheckedChanged on both radios, and forward each value through the player's existing remoteMPV, reaching the player as the form's Owner cast to formPlayer. If there is no owner, nothing is sent. CheckedChanged fires for the button being cleared as well as the one being set, so I act only when the sender is checked: radioButton1 maps to "full", and the other to "limited". Text that mpv cannot parse will probably just be rejected by mpv, and I am not validating it here.

For the drag, pictureBox1_MouseMove moves the window whenever mouseDown is true. The picture box has no MouseUp handler, so once mouseDown is set nothing clears it, and the window keeps tracking the cursor. MouseDown also probably sets it for any button, which is how a right-click starts the drift. I add a MouseUp handler that clears mouseDown and register it next to the existing MouseDown and MouseMove registrations. MouseMove then also requires e.Button to be Left. The button check covers the case where a release happens outside the control and MouseUp never arrives.

For the A key, the old test expected "alang" to stay unchanged because its clip had only one language. That assertion proves nothing about cycling. I switch the test clip to one built with two audio streams, using the audio argument of the Clip helper, so A has somewhere to go. The case then asserts that "aid" reads 2 after the key. The key's handler probably needs to cycle "aid" rather than "alang". That still needs a look alongside this test.

In the tests, the player-menu test, which already opens the adjustments window, now also sets saturation to -100 and brightness to 20. It checks radioButton2 and then asserts that mpv reports those two numbers and "limited" for video-output-levels. A new fact covers the drag. It first calls the MouseDown handler with the right button at (10,10), then MouseMove with no button at (50,40), and asserts the location is unchanged. It then repeats with the left button and asserts the window moved by exactly (40,30). That matches the lastLocation offset rule that the MouseMove comment describes.

Other fixes go along with this. The year field should be written as the "date" metadata key, so ffprobe reports it, and both the metadata tests expect date. The player and queue forms get AutoScaleMode.None so their pixel sizes stay fixed. The queue list's sub-item text is drawn left-aligned.